The test-result verdicts are spelled inconsistently across the test-case code. The same "not applicable" outcome appears under two different names in different test cases, and the pass, fail and skipped verdicts use mixed-case names that no longer match the rest of the result model. This makes it easy to compare against the wrong member and hard to grep for a verdict. I want one agreed name per verdict used everywhere, including this V1.3.2 test case, without changing which verdict any branch reports or the description text.

This test case sets a verdict at several points. The top-level object is marked not applicable with `TestResult.Na` when the profile is Base Power Profile. `qITestResult` gets `TestResult.Fail` when the tester force-stops on high temperature. `qITestResult.TestResult` is assigned `TestResult.Na` directly when digital ping retries are exceeded. The inner temperature items get `Na` or `Fail` depending on whether `MaxTemp <= maxtemp`. An aborted run gets `TestResult.Skip`. The FOD/QF and FOD/RF validation items fall back to `Na` when they are not `Warning`. Other test cases use `TestResult.NotApplicable` for the same idea, so one verdict currently has two spellings.

The result enum is being normalised to a single upper-case name per verdict: NA, FAIL, PASS and SKIPPED. Once that lands, every reference here stops compiling until it moves to the new names, so this file has to follow. I could keep the old names as aliases on the enum. I'd rather not, though. The duplicate `Na`/`NotApplicable` pair is exactly the confusion being removed. Aliases would also let a comparison such as the MPP executor's check against the skipped verdict silently mix spellings again.

The mapping is one-to-one and mechanical. `Na` becomes `NA`, `Fail` becomes `FAIL`, `Skip` becomes `SKIPPED`, and elsewhere `Pass` becomes `PASS` and `NotApplicable` becomes `NA`. `TestResult.Warning` is not part of this rename, so the two FOD validation branches keep `Warning` and only their else-branch changes. I have to be careful not to alter any condition while touching these lines. The `MaxTemp <= maxtemp` comparison, the QF and RF tolerance checks of ±1 around `minQF` and `maxFreqRF`, and the early `return true` paths all stay exactly as they are. So do the description strings, including the "<" limit text.

The direct assignment to `qITestResult.TestResult` in the digital-ping branch is easy to miss when searching only for `UpdateTestResult` calls, so I'll search for every `TestResult.` member access rather than the method name. The same sweep has to cover the other test cases and the MPP execution files, which compare against the skipped verdict and set pass and fail the same way. Any remaining files that reference the old members need a look too, since the build will only catch them if they are compiled in the same solution.

One thing I can't settle from this file alone is whether the enum member name is ever written out as text, for example in a generated report, a log or a serialized result file. If it is, renaming `Skip` to `SKIPPED` would probably change visible output or break reading older saved results. The report generation and any persistence of results still need a look. If the name leaks there, a description attribute or explicit mapping may be needed to keep the output stable.

For testing, the first bar is a clean build with no references to the old member names left anywhere. Beyond that, a test should pin down that each path still yields the same verdict as before. Base Power Profile should give not applicable with its message. The high-temperature force stop should give fail. Exceeded digital ping retries should give not applicable. A temperature equal to the limit should give not applicable, and one above it should give fail. An aborted run should give skipped. An FOD value outside ±1 of the target should give a warning, and one within it should give not applicable. It is also worth checking that the not-applicable case reports the same text and aggregate outcome that `NotApplicable` used to produce in the other test cases.